If the mod is unloaded while the Acolyte's Brand is holding her recoverable health, that health stays frozen for good. After the plug-in is gone, the recoverable pool should start draining again, just as it does in the unmodded game. Otherwise unloading mid-run leaves the character stuck in a state the base game never produces. The Acolyte scenario test should cover this case: unload the plug-in, let time pass, and check that the recoverable health has dropped from the value the Brand was holding.

The class that handles the Brand's drain raises `regainableHealthDepleteDisabledCounter` on a body's health component while it holds that body's recoverable health. It records those bodies in `drainHeld`. On uninstall it sets `installed` to false, unsubscribes `Dealt` from `GlobalEventManager.onServerDamageDealt`, and clears `drainHeld`. It never lowers the counters it raised. Nothing is left to release them, so every held body keeps a non-zero counter and its recoverable health never depletes.

The fix is to walk `drainHeld` before clearing it and decrement the counter once for each body still in it. I won't reset the counter to zero, because other game code may hold its own raises, and this class should only undo its own. A key can point at a body that has already been destroyed, so each one needs a check that both the body and its `healthComponent` still exist. I am assuming each key stands for exactly one raise. I still need to confirm that the raise and release paths keep that one-to-one, otherwise the decrement would under- or over-shoot.

For the test, I extend the existing Acolyte scenario. It already asserts "recoverable 10" while the Brand holds. I then unload, step 60, and print the acolyte again. The assertion should match the line after "plug-in destroyed" and pin the recoverable health to the exact drained value of 4.41 with max health 110. An exact value shows that decay really resumed at the normal rate, not merely that the figure changed.